Dialogs built on this OK/Cancel base cannot reach the bottom button panel (pnlOkCancel), so their designer code cannot lay it out, hide the Apply buttons or hook keyboard shortcuts to it. The save-result value for "nothing to save" is now called NoAction. The form should use that name and keep its behaviour.

Today, after Save(null), HandleOkClick sets DialogResult.OK and closes when the result is Success or NoChanged, so OK on an unedited form is not blocked. Any other result leaves the dialog open. The Apply New handler runs its hook only on Success. The result value is being renamed to NoAction, and the tests already use OperationResult.NoAction, so this file has to follow. I change only the name, in the OK check and in the two comments, and keep the logic exactly as it is. Other users of the old name still need a look.

The panel field is private, so a subclass such as OKCancelDialog cannot touch pnlOkCancel in its own designer code. I could add forwarding properties for each button. But designer serialization works through the field, and OKCancelPanel already exposes its buttons and visibility switches. Making the field protected is the direct fix. One risk is that regenerating the designer code could reset the field to private, so I need to check that. Tests should pin three things: OK on an unchanged form closes with DialogResult.OK, a failed save keeps the dialog open, and Apply New fires only on Success.